The dice display should show the three faces of the current Tai Xiu roll. It reads the roll from the game manager under the names a, b and c, which probably no longer match its fields. As a result, the display cannot build or show the roll.

The dice display only does work when it has at least three child images. When it does, it sets each child's sprite to faceOfDice at the die value minus one, reading the values from GameManager.instance.a, b and c. The game manager now declares its Tai Xiu roll as dice1, dice2 and dice3, next to the other table, bet and timer fields. So the display has to read those names, and its comment should use the same names. I could add a, b and c back to GameManager as aliases, but that would keep two names for the same state, so I'm renaming the reads instead. The indexing stays as it is: each value must be from 1 to faceOfDice.Length, and a 0 would index -1 and throw. I should still check whether any other code reads a, b or c. A test should set the three dice values and check that each child's sprite is faceOfDice[value - 1].